When the absence overview dialog cannot load an employee's absences, for example because the database is unreachable, the exception escapes the dialog's constructor. The user gets no usable dialog and no explanation. The dialog should still open and say plainly that loading failed, and why.

The constructor calls LoadAndDisplayData, which assigns data from Attendance.GetAbsencesForEmployee(IdZaměstnance). There is no await inside, so this runs synchronously before the constructor returns. The one-time x:Bind on ItemsSource depends on that ordering. Any exception thrown by the query, probably a SqlException given the SqlClient using, goes straight up through the constructor and takes the dialog down with it. I'll wrap the assignment in a try/catch on Exception. On failure I'll set this.Title to "Nepřítomnost se nepodařilo načíst: " plus the message. That keeps the feedback inside the dialog and avoids showing a separate popup while the dialog is still being built. The attendance overview dialog gets the same treatment, and its misleading comment about the load not being awaited needs correcting too.

On failure, data keeps whatever value it had before, so the list binds to that. I still need to check whether that is null or an empty collection, and that the template copes with it. Catching Exception needs using System. A test should make the query throw and then check two things: the dialog constructs, and the title carries the prefix plus the exception message.